When creating the firmware update zip fails partway, for example because an entry cannot be added, CreateZip returns false but leaves the output zip file open. It should still report failure but release the file, so the half-written zip is not left locked.

Right now CreateZip declares the ZipOutputStream inside the try block. It only calls CloseZipFile on the success path. If AddEntryToZip or anything after CreateZipFile throws, the catch just returns false. The stream, and the file handle beneath it, stay open until finalization. To fix this, the catch needs to see the stream, so I move the declaration of zs above the try and assign it inside the try.

In the catch, if zs is not null, I set IsStreamOwner to true so that Close also closes the file stream underneath. I set it explicitly because I can't rely on how CreateZipFile configured it; that still needs a look. I wrap this cleanup in its own try/catch and swallow errors. Closing a stream that is already broken may throw again, and the method must still return false rather than let an exception escape.

I deliberately don't call CloseZipFile here, since its behaviour after a failure is unclear. The zip stays incomplete, and deleting it is out of scope. I update the comment to say the file is closed but incomplete.

A test should force an entry to fail, for example with a missing input file. It should assert that CreateZip returns false and that the output file can then be opened or deleted.